When the diagram widget's target changes while a data query is already running, the new request is dropped. The widget keeps showing data for the old target until some later refresh or change happens. A request made while busy should not be lost: once the running query finishes, the widget should load data for the current target without any further action from the user.

Today TryBeginQueryData takes the Sync lock and starts a query only if m_targetIds is non-empty and BusyState is false. Any call made while a query is in flight returns false and leaves nothing behind. The continuation clears BusyState in its finally block, but it never checks whether anyone asked for a query in the meantime. The comment on the method admits this, and it is the bug: a target changed mid-query is silently skipped. I don't want to queue every request, because only the latest target matters. A single remembered flag is enough: when the method finds BusyState true, it records that a query was requested and still returns false.

In the finally block I take Sync, clear BusyState, and if the flag is set, reset it and call TryBeginQueryData again. That call re-checks m_targetIds, so if the targets were cleared nothing starts. Sync is probably a plain lock and so re-entrant on the same thread, which makes the nested call safe. Because the flag is a single bool, any number of requests during one query collapse into one follow-up. The method's comment needs updating to match. A test should pin down that a request made while busy leads to exactly one more query after the first one ends, and that one made while idle behaves as before.